Test fixtures still seed the main VAT tax with `ordre` 0. The tax code now treats the main tax as the one with ordre 1, so these fixtures no longer describe a normal VAT setup. Computed prices become unreliable. The seed data should match the real convention.

This fixture seeds one `taxe` row for groupe 5 in France, with a 0.2 rate in `tauxtaxe`. Its `ordre` is 0. The taxation test in GestionBase now states that HT and TTC are both computed from the same main tax, ordre 1, with HT(TTC(100)) = 100. So ordre 1 appears to be how the code now picks out the principal tax. A fixture with ordre 0 probably either gets no main tax or gets treated as a secondary one. That would quietly change the prices computed in these scenarios.

I'm changing the seed data rather than making the code accept 0 as well. Keeping two conventions alive would blur which tax is principal when several taxes exist. Every other fixture that seeds `taxe` needs the same fix: the lots, evroBex and Ports fixtures, and the GestionBase set, where secondary taxes move to ordre 10. Other scenarios for this magasin should still see a 20% TTC, and the round trip from HT to TTC and back should give the starting amount.